The hypervisor patch engine still reports progress and results using the old message-level and result-type names. The shared status vocabulary has moved to different names for failure and informational levels and for the patch-scan result type, and the status codes and status types that other parts of the patch engine use are being updated to match. Until this engine follows suit, it is out of step with that vocabulary and will not build against it. The run should keep reporting the same events at the same severities, just under the current names, so listeners and stored results stay consistent.

Today the run engine sends every status update through ReportRunStatus or ReportMachineStatus with a HypervisorOperationMessageLevel of either Information or Error. Cancel reports Error with the Canceling code. A failed connection reports Error with ConnectionFailed. Canceling the scan or the scan-and-deploy path reports Error with ConnectionFailed and the OperationCanceled message. The deploy steps (validating, staging inner bulletins, patching, installation progress start and stop) report Information. Per-bundle results pick Information or Error depending on bulletin.Success. The summary result object it builds is tagged ResultType.CheckHypervisorPatchScan.

The shared types are being reshaped. Judging by the sibling code being updated alongside this file, the message levels are probably becoming Failed and Informational, and the result type is probably becoming HypervisorPatchScan. The scanner code is also moving to new status codes such as ErrorInputParameterError and ErrorOperationCanceled, and to status types such as MachineOperationStart. This file still uses the old level and result-type names, so it has to move with them.

I am treating this as a straight rename of references, not a behavior change. Every Error becomes Failed, every Information becomes Informational, and CheckHypervisorPatchScan becomes HypervisorPatchScan. I could keep the old names alive as aliases on the enums so this file compiles untouched. But that leaves two spellings for the same level, and callers would drift between them. One vocabulary across the engine, the adapter and the host processing code is cleaner. I also keep the scope tight. The status codes this file passes (Canceling, ConnectionFailed, DeployValidating, InstalledVerifiedInstall, InstalledNotInstall, OperationCanceled and the rest) stay exactly as they are here, so each event keeps its code and only the level name changes.

A few spots need care so the mapping stays one-to-one. In the bundle loop the level and the status code both come from bulletin.Success, and both branches must follow the same mapping. The cancellation handlers in both scan paths rethrow after reporting, and the finally block still sends results. Nothing about that flow should shift, only the level argument. The per-host cancel helper records an error result and then reports Failed, and the order of those two calls stays put. DeployHostsAsync still filters hosts by whether a scan result exists.

Beyond this file, the enum definitions and every other caller have to change together, or the solution won't build. The adapter and host processing code are already on the new level names. Two things still need a look. If message levels or result types are serialized by name anywhere (status payloads to listeners, persisted results, UI filters), consumers will see new strings. Stored records tagged with the old result type need checking too, whether they are keyed by name or by numeric value. If the numeric values are unchanged, persisted data should probably be unaffected, but I want to confirm that rather than assume it.

For tests, the build itself catches missed references. Beyond that, I want assertions on the levels a run actually emits. Cancel should report Failed with Canceling. A failed connection should report Failed with ConnectionFailed. A canceled scan should report Failed with ConnectionFailed and the canceled message. Deploy progress steps should report Informational. A bundle with Success true should yield Informational with InstalledVerifiedInstall, and false should yield Failed with InstalledNotInstall. The summary result should carry the HypervisorPatchScan result type.